When an outdoor unit has no indoor units connected yet, the lookup of its connected indoor units gives back the whole unfiltered table instead of nothing. Because of this, the rated capacity on the outdoor screen and in the report comes out wrong for such a unit. The lookup should return an empty result in that case.

The method filters _dtLst by Outdr_Index, the current Series and FutureFlag = 0, and sorts by CnectOrder. It only assigns dt0 from _dtLst.ToTable() when the filtered view has rows. Otherwise dt0 keeps its earlier value, which per the existing comment is the unfiltered source table. A caller such as Get_Connected_IndoorUnit therefore cannot tell "no units" from "all units". An outdoor unit that has no indoor units yet then gets every unit's pattern, and its rated capacity is wrong. The simplest fix is to call ToTable() unconditionally. On an empty view it produces an empty table that keeps the source's columns, so callers that read columns by name still work and can simply see zero rows. Adding a separate empty-table path would only duplicate what ToTable already does.

Callers that relied on the fallback probably need a look, though returning "all units" for an empty match was never correct. A test should load the sample with two outdoor units and pin down that OU1 gets its 2 connected units and that outdoor unit 2, which has no indoor unit, gets 0 rows.